For Ribeye LED modules, sample counts and trigger sample positions come from a hard-coded 10000 samples per second. If the Ribeye sample rate differs or changes, these values come out wrong. They should follow the actual Ribeye sample rate so that recordings line up.

In the loop over qled.NumberOfLEDs, each DASModule gets NumberOfSamples from qda.TotalMS / 1000 * 10000 and TriggerSampleNumbers[0] from qda.PreTriggerMS / 1000 * 10000. PreTriggerSeconds and PostTriggerSeconds are plain millisecond-to-second conversions. The literal 10000 is a sample rate buried in two expressions. Any other place that assumes the Ribeye rate could easily drift from it. I'm relying on a RibeyeSampleRate value being reachable from this class, and I still need to check that it exists, where it is defined, and that it is a numeric type that keeps the division and multiplication in floating point before the cast to ulong or UInt64.

I'll swap the two literals for RibeyeSampleRate rather than add a local variable. A single named rate keeps the sample count and trigger index consistent with each other and with other Ribeye code. Integer truncation of the cast stays as it is. A test should set known TotalMS and PreTriggerMS values and check that NumberOfSamples and the trigger sample equal seconds times RibeyeSampleRate.